When the tree runs outside OpenPCS and the user right-clicks the root, the menu offers "Add network" and "Import". Choosing "Add network" there still starts the add-device flow, which shows a local device-file list, even though the root has no network to add a device to. Whatever the user picks can't go anywhere sensible. From the root, "Add network" should open nothing and leave the tree unchanged. Device files present in the project folder must not change that.

In menuAddNode_Click, the non-OpenPCS branch calls AddNewNode unconditionally and then returns. Its comment says that path shows a local listing of device files. The handler does not look at which row was right-clicked. When the menu comes from the root, activeNetwork probably holds no valid network index, so AddNewNode works against no network. The fix is to guard the call with activeNetwork >= 0 and update the comment to say the root has nothing to add to. The OpenPCS branch hands off to the host's own dialog and I am leaving it alone. I could hide the menu item for the root instead, but the existing test asserts that the root menu contains exactly "Add network" and "Import", so I keep the menu and make the click a no-op. It is still worth checking what value the root click actually puts in activeNetwork.

The test extends the root context-menu case. Right after checking the menu texts, it copies Pump.eds into the project folder, so a file listing would have something to show. It then performs a click on the first item and pumps messages. A modal dialog would block the test, so I add a WinForms Timer to the test class that closes any open modal form with a chosen DialogResult and records its title. Timer ticks keep firing inside a modal message loop, which is why this approach works. The timer is disposed in Dispose.

The test should pin down two things. The recorded list of dialog titles stays empty, so no message box or device list was opened. The network row still has exactly 2 child nodes, so nothing was added behind the user's back.